The SaveLargeProject benchmark no longer builds against the current domain model. It still uses the old names: the Explore384 product type, panels such as Cardiovascular2, Development, Immune_Response and Oncology2, InstrumentType.NovaSeqXSeries, IndexPlateName.Plate2, and the upper-case SampleType members. The rest of the code base has moved to a consistent vocabulary. The benchmark should use that vocabulary and still produce the same large project: 64 plates with 8 lots each, 512 imported run units, saved at the end. That keeps the save-performance measurement usable and comparable.

Today the benchmark asks the panel service for the lots of ProductType.Explore384. It picks the first lot of eight panels and creates the project with the same product type. Each run unit gets InstrumentType.NovaSeqXSeries and an IndexPlate built from IndexPlateName.Plate2 with IndexListVersion(2). Wells are classed through a switch on the well index: 95 is a sample control, 60 a plate control, 124 a negative control, and everything else an ordinary sample. Those classes use the SCREAMING_CASE SampleType members. Elsewhere SampleType is now a PascalCase enum (Sample, PlateControl, NegativeControl, SampleControl, Empty, NotUsed). The product types are now Explore3072, ExploreHT and Reveal, and the index plates are IndexPlate1–4 and IndexPlateA/B. So none of the old identifiers resolve any more.

The fix is a rename pass, but the panel choice needs care. The benchmark wants eight distinct lots so the 64 × 8 loop stays the same size. Explore3072 appears to have exactly eight panels: the four base panels (Cardiometabolic, Inflammation, Neurology, Oncology) and their _II counterparts. I'll pick all eight. Cardiometabolic, Inflammation and Neurology stay, and Cardiovascular2, Cardiovascular3, Development, Immune_Response and Oncology2 become Cardiometabolic_II, Inflammation_II, Neurology_II, Oncology and Oncology_II. I could keep a smaller product like ExploreHT, but that would change the shape of the workload. It also would not match the eight-panel loop.

For the index plate, the preprocessing-run generator pairs Explore3072 plates with IndexPlateName.IndexPlate1–4 and IndexListVersion(1). Version 2 goes with ExploreHT. So I switch to IndexPlate2 with version 1 rather than keep version 2, which would be inconsistent with the product. InstrumentType becomes NovaSeqX. I should check that this member really exists under that name. The EstimatedPanel string "ExploreHT" is just free text, so I leave it alone. The well-index positions 95, 60 and 124 and the SC_/PC_/NC_/S_ sample id prefixes stay as they are. Only the enum members change.

It's worth checking that AvailableLots(ProductType.Explore3072) really returns a non-empty list for every one of the eight panels. Indexing [0] would throw at runtime otherwise. The well switch also still uses index 124, which only makes sense if the plate has more than 96 wells. I'll leave that as is but keep it in mind. A quick check is to run the benchmark once and confirm that it saves 512 run units without exceptions, and that the project's product type is Explore3072.